The connection property pages, including the Windows Events page, each call localization in their own way. Some use one localizer's methods, some use a separate category-name localizer, and others in other pages use differently named lookups again. The result is hard to follow and easy to get wrong when a page is copied to make a new one. I want every page to look up UI text and formatted messages through one consistent localization entry point, so that captions, tooltips, validation messages and bulk-edit labels all resolve the same way. Shown text and behaviour should stay the same.

Right now this Windows Events page gets its text through three calls. Localizer.Localize covers most captions and the bulk-edit override labels for Color, Icon and Description. Localizer.LocalizeFormat builds the "'{0}' is a required field." messages and the computer-name tooltip. CategoryNameLocalizer.Localize handles the info text, the URI editor's entry type, the tooltip title and GetDisplayName. The sibling pages for Terminal Services, Windows Processes and Windows Services do the same things through other names again, such as Text and GetString. So one concept has several spellings, and a reader cannot tell whether the difference matters.

The cause is drift, not a design choice. Every page does the same work: register overrides, set the captions and tooltip, then validate name and host. Each page picked whatever localizer was close at hand. I want one surface across all these pages: Localizer.Translate for plain strings and Localizer.Format for strings with placeholders.

I could keep CategoryNameLocalizer for the category-style strings and only rename the calls on the main localizer. That keeps two lookups alive for no clear reason, and the other pages also send their equivalent strings (the info text, "computer names or IP addresses") through a localizer separate from their main one. So I am moving those calls to Localizer.Translate too. I should still check that those keys, including "Windows Events", resolve to the same translations through Localizer as they did through CategoryNameLocalizer. If they don't, a translated display name could quietly fall back to English.

A few spots depend on two lookups agreeing, so they need care. The "[automatically generated]" placeholder is written into DisplayName when there is more than one URI. Later it is compared against the same lookup so the name can be restored when the user goes back to one host. Every place that writes or compares that placeholder must use the same call, or a placeholder would be left stuck in the name field. Host.SelectPage("Management Endpoint") finds a page by its localized name, so that lookup must match whatever that page now returns as its display name. That still needs a look. StripAccelerator and AppendColon stay on top of the translated strings, so "&Computer Name" and "Display &Name" keep their accelerators in captions and drop them in messages. The override ids and property lists ("Color,ColorFromParent", "CustomImage", the Description id) are plain strings and do not change.

The other property pages have to move to the same calls in the same pass, or the inconsistency just moves somewhere else. After that I'll search the solution for any remaining uses of Localize, LocalizeFormat, CategoryNameLocalizer.Localize, Text and GetString. Then I can decide whether the old members can be retired or must stay for other callers.

A test should check the following. The bulk-edit override labels come out as before. The required-field message for an empty display name or computer name reads "'Display Name' is a required field." or "'Computer Name' is a required field.", with the accelerator ampersand removed. Entering "a;b" puts the placeholder in the name and makes it read-only. Going back to "a" restores the name "a" only while the placeholder is still showing. GetDisplayName should return the same localized "Windows Events" text as before, so the page title and any page selection by name keep working.